The Mountain area cannot be played in the host at all. Its scene has only a bare game manager, and it registers no resources, so there is no runner, no drone and no "LevelPrefabs/ml01" or "ml02" level to load. The shared level tests expect to `touch` a "Coin", a "Checkpoint", an "Enemy" and an "End" in the rank-1 level, and they cannot run against Mountain.

The Mountain levels should build and play like the other areas: a runnable course with its hazards, a checkpoint, a finish, and the scene objects its manager needs.

Right now `RegisterResources` is empty and `BuildScene` only adds a `MountainGameManager` to the manager object. Nothing else exists: no JackMountain character under the keys the game asks for, no "MOUNTAIN/Drone", no checkpoint prefab, and no level prefabs. The manager's serialized references are also left null: spawn point, camera follow, chaser helicopter, intro animation, hang point and caught audio. The TODO at the top names what the shared tests need. The rank-1 level must contain objects named exactly "Coin", "Checkpoint", "Enemy" and "End". The enemy must hurt again when touched a second time 3 s later, and the player's collider sits on the character object itself.

The level logic in the code has one concrete `BaseLevel`, which is `RiverLevel`. I'll reuse it rather than write a Mountain-specific level, and give it chunk data. `LevelChunkData` is a private nested type of `BaseLevel`, so I build that array by reflection and set `levelChunk` and `hasCheckpoint` on each item through `Make.Set`. A `RiverPrefabHolder` in the scene supplies the checkpoint prefab that `RiverLevel` spawns at the left edge of a chunk flagged `hasCheckpoint`.

Each chunk is 40 units wide, with `LeftMost` and `RightMost` markers at ±20 and an end trigger on its right. Laid end to end from x -10, the middle chunk's checkpoint lands at x 30. In the finish chunk the end trigger sits at x 105, with a rock at 80 to jump and a gap from 92 to 94 before it. The gap means splitting the finish chunk's ground into two boxes, with a pitfall trigger and a floor below it, plus an end wall past the end trigger. Rank 2 runs the middle chunk twice.

Naming matters. The start chunk's coin and enemy are called plainly "Coin" and "Enemy". Later chunks prefix their own names so a `touch Coin` is never ambiguous. The checkpoint's trigger child is named "Checkpoint" so touching it fires the `EventTrigger`. The enemy's `EnemyInfo` has `onlyAttackOnce` false so the second touch hurts, and its head carries a weak-spot trigger for stomps.

Layers also have to match the existing code. Ground goes on layer 11 because JackMountain's and DroneRocket's raycasts look for it. The runner goes on layer 10 for `DroneTrigger`. The spawn point sits just above the ground top at -1.5.

For the scene, Jack hangs from an intro helicopter 3 units above the spawn point. Its hang point carries the inverse of the Euler(180, 90, 90) rotation so he ends up upright, and the intro animation has an "IntroFlyBy" clip. The camera gets `MountainCameraFollow` and starts offset from the spawn point. The runner prefab carries everything `JackMountain` wires up: animation clips, helmets, super-jack effect, a coin-magnet field and audio sources.

The hazards need small trigger components that call into `JackMountain`: `MountainStun` calls `Stun`, `MountainSpring` calls `SpringBounce`, and `MountainPitfall` calls `Pitfall`. `MountainEndLevel` calls `FinishLevel` and `GameOver(true)`. The shared `LevelTests` should then pass for Mountain: touching Coin, Checkpoint, Enemy and End behaves as in the other areas. Since the Mountain run is probably longer, the tests' time ranges may need widening. The tests that rely on a specific area's timing can pin a fixed area instead.